The helper that finds a main-window menu item by name is private to the entry-print tests. Other test classes, such as the import/export tests, need the same lookup. It should be shared through the main-window test module so there is one copy, not several.

Today EntryPrintTests has a private shared MenuItem helper. It takes the frmMain and a name, and searches the "mspMain" MenuStrip breadth-first. It skips items that are not ToolStripMenuItem, enqueues each item's DropDownItems, and throws ArgumentException with the name if nothing matches. ImportExportTests calls MenuItem as well, so it probably has its own copy, which I will check. The MainWindow module already holds shared window helpers such as StartMain, MainItem and CloseMain, so the lookup belongs there next to MainItem.

I keep the body unchanged but widen the parameter from CLP5500.frmMain to Form, because the lookup only needs Controls.Find. Hidden menus such as mnuDevelopment are still found, since Visible is never checked. I delete the private copy and make every call site qualify it as MainWindow.MenuItem, which avoids ambiguity with a leftover local helper. The existing tests that click mnuViewInputSetting, mnuDevelopmentViewer and the file and tool menus will check that the shared helper behaves as before.